The key table setup for the main number row hard-codes the character code 48 next to the number constant it really means. If MAIN_NUMBER_KEY_BEGIN changes, the two silently drift apart. The lookup code also has redundant double parentheses, and the routine that returns the list of key strings builds a buffer and copies into it by hand instead of just turning the list into an array. I want this cleaned up with no change in behavior, so the code is easier to read and maintain.

Today the constructor adds "0" to normalKeys on its own, with event value 39, and pairs it with the literal 48. The loop then gives digits 1 onward event values 30 + index - 1 and pairs them with (byte)(48 + index). The string key of each entry is already built from MAIN_NUMBER_KEY_BEGIN, so the second value in the pair is probably meant to be that same character code. I will use MAIN_NUMBER_KEY_BEGIN and MAIN_NUMBER_KEY_BEGIN + index there. That keeps the string key and the stored code tied to one source. I am not changing the event values 39 and 30..38, because the comment says they are deliberate.

In the parsing loop, modifierKeys.ContainsKey((key)) and normalKeys.ContainsKey((key)) only carry an extra pair of parentheses, so removing them changes nothing. I am leaving the ContainsKey-then-TryGetValue pattern alone for now. Collapsing it would be a separate change. At the end of the string-splitting method, the code allocates retval, calls keyStrings.ToArray(), and copies that into retval. That makes two arrays with the same contents, so returning keyStrings.ToArray() directly gives the same result with less work.

One edge case needs a look. Pair.MakePair(39, MAIN_NUMBER_KEY_BEGIN) should still pick the same overload and parameter types as before, since the constant's type decides this where the literal 48 did before. I should check how the constant is declared so the type does not change. A test should build the tables and check that "0" through "9" map to the expected event values, that each stored code equals the char code of its string key, and that the splitting method returns the same array contents as before.